Entries that get a launcher program (a copy of Dazzle.exe, named for the app and carrying Dazzle's icon and publisher) do nothing useful when started: the copy just opens Dazzle's UI. The copy should start the target recorded for it. Separately, the app picker should get its own shortcut the first time the UI reaches the picker, so users can find it again.

Right now Main has two paths. "-launch" followed by the launcher's arguments builds the state and calls Launcher.Program.Launch, and any other start runs RunUI. A launcher made by InstallUtils.CreateLauncherExe is a byte-for-byte copy of this program under another name. Its path, target and arguments are recorded under HKEY_CURRENT_USER in the launcher key. Started with no arguments, such a copy falls into RunUI. So Main has to work out whether it is one of those copies, and it has to do that before anything else.

I want the lookup kept in InstallUtils, in LauncherStartInfo, next to the code that writes the record. It takes the running assembly's location and the args, and returns a ProcessStartInfo or null. If it returns one, Main calls Process.Start and exits without building any state. The recorded arguments go first and the launcher's own args after them. If nothing is recorded for this path, Main falls through unchanged, so Dazzle.exe itself, started with "-launch" or with nothing, keeps behaving as before.

One edge case: a copy whose record was deleted should probably just open the UI. The picker shortcut gets created in RunUI right after the picker state is set, and only on first use. Tests should check three things: a recorded copy starts its target with the combined arguments, an unrecorded exe returns null, and the tests clean up the launcher key afterwards.